Two spots in the MainWindow event handlers are harder to read than they should be. The Ctrl+C copy handler uses a confusing double cast, and a local variable name has a typo ("imageContorl"). Tidy both without changing behaviour so the code is easier to maintain.

In the key handler, when Ctrl and C are pressed, the code takes `sender as ListView`, casts that result to `ListBox`, and then reads `SelectedItems` with a null-conditional. ListView derives from ListBox and `SelectedItems` is reachable straight from a ListView, so the extra cast adds nothing. The comment already explains the intent: if the sender is not a ListView, the `as` gives null and nothing is copied. Dropping the `ListBox` cast keeps that null path, because `?.` still short-circuits. The `copyingSelectedItems != null` check then skips the clipboard call, and the value handed to `Convert_To_Data_Structure` keeps the same collection type.

In the selection handler, `imageContorl` is a local holding `UiControls.Instance.ImageControl`. I rename it to `imageControl` at its declaration and at its one use. Since it is local, nothing else in the project should need to change. No new test should be needed. If one exists, it should confirm that Ctrl+C on a non-ListView sender still copies nothing.